Across the application, the code that handles dialog answers compares them against AsyncMessageResult.YES. The framework's result value for a Yes answer is now spelled Yes, following normal .NET casing. Every caller has to use that spelling so the project builds, and so confirmation prompts such as overwrite, rename and force-update keep acting on the user's Yes.

In this file there are three confirmation callbacks in the UserTRC profile update flow. The first covers a file that already exists with the same name. The second covers renaming a file that is in use. The third covers renaming a file that may be in use. Each one checks e.result against AsyncMessageResult.YES. Only on Yes does the retry path run: for the two rename cases that means setting BFORCE to true and calling UpdateUserTrcProfileInfo again. These references have to move to AsyncMessageResult.Yes. Otherwise the comparison no longer matches the enum member's name, and the file probably fails to compile.

I only change the member name. The conditions stay exact equality checks, and the retry bodies and dictionary handling stay as they are. The same rename is needed in every other caller: the Cms, Job, Printer and imposition models, view models and views. One of those compares with != rather than ==, and another passes the comparison straight into checkpinkForMagenta, so a plain search for "== AsyncMessageResult.YES" would miss the first. I also search for any remaining fully qualified VELDEVAN.Framework.AsyncMessageResult.YES. The key check is a clean build. Beyond that, a test should confirm that answering Yes on these prompts still sets BFORCE and retries the update, and that any other answer does neither.